In the defect-recording service method, the variable that holds the qc_visit hold record for a serial number is named as if it were a WIP order. Readers get misled about where the defect's UniqueId comes from. Rename it so it reflects the qc_visit hold record, with no change in behaviour.

The method calls _qcVisitRepository.GetUni(SerialNO) and stores the result in a local called wipOrder. If that result is null, it rolls back the transaction and returns the message saying the serial number has no hold record in qc_visit. Otherwise it uses wipOrder.uni as the UniqueId of the defect it builds. The comment above the call already says this record supplies uni and ties the defect to that visit. The name wipOrder points a reader at the wrong table and the wrong concept, probably because it was copied from a neighbouring lookup. I'm renaming it to holdUni, which matches the qc_visit hold record and the GetUni call that fills it.

This is purely a rename inside the one method. The null check, the rollback, the returned message and the UniqueId assignment keep their logic. I also need to check the rest of the method for any other reference to wipOrder so nothing is left dangling.

No new test is needed beyond the existing behaviour staying the same. A serial number with no qc_visit hold record still gets the rollback and the message. A serial number that has one still gets a defect whose UniqueId equals that record's uni.